The anchors-in-compression report section no longer matches the shared report and connection types. It refers to an analysis type, an explanation-table setting, a formulas option and a formulas output type by names those enums probably no longer have, so the report project will not build. The section should work against the current enums, with its behaviour unchanged: skip itself for geometry-only runs, print separated explanations when asked, and honour the formulas setting.

Today the section returns an empty string when there are no results or the analysis type is `AnalysisCheckType.NoAnalysis`. It adds explanations when `ExplanationTableType` equals `ReportSetupData.ETableType.TableBelow`. It chooses formula results with a switch on `eFormulas.No`, `ExtremeResultOnly` and `All`, and asks `codeObjFactory` for a generator with `ConnOutputType.AnchorInCompression`. Those names probably come from an older shape of the enums. The sibling sections for base-plate shear and preloaded bolts are moving to the same current names: `GeometryOnly`, `eExplanationType.Seperated`, `eFormulas.None`/`ExtremeResultOnly`/`All`, and per-check `ConnOutputType` members. I will bring this section into line with them and keep its logic as it is. Renaming the enum members back would break every other section, so that is not an option.

The output type is the least certain part. The member that fits anchors in compression appears to be `ConnOutputType.BoltAPre`. I can't tell much from that name, so I need to confirm in the factory that it returns the anchor formulas generator and not a bolt one. The switch over `eFormulas` still has no default arm, which is unchanged. "Seperated" is spelled that way in the enum, so I match it. A test should check three things: the section is empty for `GeometryOnly` and for empty results, the explanations appear only with `Seperated`, and `None` writes no formula chapters while `All` writes one per non-null result.